When the rich drop-down in a grid cell opens aligned to the right, its final screen position is kept in a separate local instead of the method's shared screen-location variable. That variable should hold the drop-down's actual position whichever alignment is used.

When the drop-down is right-aligned, the code first takes the screen point of the entry rectangle's bottom-right corner. It then moves that point left by the drop-down's width, passes it through UpdateScreenLocation, and assigns the result to MyRichDropDown.Location. All of this goes through MyScreenLocation1, a local declared only in the else branch. A variable called MyScreenLocation is already in scope, since it can be assigned without a declaration. Probably the other alignment branch stores its result there. So after the if/else, MyScreenLocation means different things depending on which branch ran, and the second name adds noise.

I'll reuse MyScreenLocation in the right-aligned branch and drop the extra local. The arithmetic stays the same: right edge minus width, then UpdateScreenLocation with the drop-down's size. Positioning should not change. I still need to check whether MyScreenLocation is read after this block or elsewhere, because that reader would now see the right-aligned value. A test should confirm that a right-aligned drop-down keeps its right edge level with the entry's right edge, and that the value held in MyScreenLocation equals MyRichDropDown.Location.